When saving a new question, a network failure makes the form crash instead of showing the usual error message. The request should fail with that message like any other bad response. The web client and the list dialog opened after a save should be released once they are finished with.

Right now the save handler builds a WebClient and calls UploadData and Encoding.UTF8.GetString before the try block. Only JsonConvert.DeserializeObject is guarded. So a WebException from a refused connection or an HTTP error goes past the catch that shows LanguageHelper.get_message(3) with ex.Message, and it surfaces as an unhandled exception. I'll move the upload and decode into the try so every failure takes the same message-and-return path. A finally disposes the client on both the success and failure paths. A using block would also work. But the try/catch/finally already exists, and the other authoring forms follow the same shape, so I'll keep them consistent.

The fceyan list is shown with ShowDialog, and a modal form is not disposed when it closes. I'll dispose it after ShowDialog returns and before this.Close(). A test should point the form at an unreachable server and check that the error message appears rather than an exception.